When a building updates from server data, the code that removes the old level's build effects and the code that adds the new level's effects are two near-identical copies. A fix to one could easily miss the other and let totals accumulate again. Collapse them into one shared path with identical behaviour.

Today the update routine has two copies of the same work. Each checks that LevelUpConfig is non-null and walks its BuildEffect entries. Each parses every value with int.TryParse, falling back to 0, and passes it to BuildingDataModel.Update. The only difference is the last argument: false for the removal done before LevelUpConfig is replaced via Config.GetLvup(level), and true for the addition done after CheckBuildingState. The comment says this pairing is what stops totals accumulating, so the two halves must stay exact mirrors. One helper, ApplyEffects, taking just that add/remove flag, makes that structural instead of relying on copy discipline.

The helper must read LevelUpConfig when it is called, not take a config captured up front. The first call has to see the old level and the second the new one. It must also keep the null guard, since the first update probably has no config yet, and keep the default of 0 for unparsable values. A test should check three things. Applying the same JSON twice leaves BuildingDataModel totals unchanged. A level change swaps the old effects for the new ones. A non-numeric effect value contributes nothing.